Adding an HL7 Standard, User Defined, Local or Pre-Loaded table in Manage Data Tables does not reliably put it under the tree node for its kind. Table kinds have several names for the same thing, so tables get misfiled. Each kind should have one name.

The table-kind enumeration carries duplicates for the same kind: User, USER and UserDefined; HL7, Hl7 and HL7Standard; Local and LocalUser; PreLoaded and GlobalPreLoaded; External and EXTERNAL_URL; plus ICD. Different callers pick different spellings. The tree nodes use HL7Standard, UserDefined and GlobalPreLoaded, while the add handlers use HL7Standard and LocalUser, and this converter maps BaseTableType.USER to USER. A table tagged with one spelling therefore never matches a lookup that uses another. I will collapse the enum to one value per kind and fix every user, not add more mapping between aliases.

In this converter, BaseTableType.USER and the default map to User. EXTERNAL_URL maps to External. ICD also has to map to External, so converting back gives EXTERNAL_URL. That is a lossy round trip that I should check with the ICD consumers. The tree, presenter, comparison and report code also need the canonical names. A test should add one table of each kind and assert that the four nodes each hold exactly one.